In the password change dialog, if I reveal the new password and type or edit it while it is visible, then press OK or Enter, the saved password is the stale hidden value, not what I typed. The dialog should save exactly the text currently visible.

Right now OkButton_Click and the Enter handler both read newPasswordBox.Password. The existing comment says text typed while the password is revealed only reaches newPasswordBox through the Unchecked handler. So if the user leaves reveal mode on and confirms, any edits made in newPasswordTextBox never get copied over, and result.Password gets the old value. This is a silent wrong-password bug.

I could instead sync the two boxes on every keystroke, or call the Unchecked logic before reading. Both change more code than needed. The simpler fix is to read from whichever control is actually visible: newPasswordTextBox.Text when its Visibility is Visible, otherwise newPasswordBox.Password. I have to do this in both confirm paths, since Enter duplicates the OK logic. A test should reveal, type, and confirm via both OK and Enter. It should also confirm that hidden-mode entry still returns the PasswordBox value.